Two defects here. First, when a lottery rule is read, the caller never learns the rule's serial number, because the outer bill id stays unset. Second, the prepay-id lookup leaks its CRMDB connection and command, since nothing closes them. Fix both so the id reaches the caller and the database resources are always released.

In the rule-reading loop I pull the serial number into a local, billId1, from column 1. I never copy it into the enclosing billId, so whatever consumes billId afterwards probably sees a default value rather than the row's serial number. The fix is to assign billId right where billId1 is read. If several rows come back, the last one read wins, and I should check whether that matches how the loop picks a rule.

The prepay-id method gets a connection from DbConnManager.GetDbConnection("CRMDB") and creates a command on it. It opens the connection and runs the query, but it never disposes either object, so every call, and especially any call that throws, can leave a pooled connection held. Converting to using blocks would force me to reindent and restructure the whole body. A try/finally around the existing body that disposes cmd and then conn is the smaller change and keeps the logic as it is. A test should confirm that prepay_id is still filled, or falls back to empty, and that the connection is closed after both normal and failing calls.